In the aquarium stage decoparts character state, the loop that walks the character back out along its path uses a counter called `num`. That name hides the fact that it is an index into `param.param.path`. The counter should get a name that states its role, with the walk-out behaving exactly as it does now.

The walk-out coroutine starts the loop at `param.param.path.Length - 3`. Each time round it calls `GotoRunningLinerNoNormalize` on `TransformPoint(param.param.path[num])`, yields once, and decrements down to zero. The comment above explains that `Length - 2` is skipped because standing up already reached that point. The variable `num` says nothing about that, so a reader has to work out that it indexes the path array. That makes the bounds comment harder to check.

I'm renaming it to `pathIndex`, at the declaration, the condition, the decrement, and the array access. I'm keeping the loop shape and not rewriting it as a helper or iterator, since the only goal is readability. Start value, bound, step direction, and call arguments all stay identical. Short paths behave the same: if `Length - 3` is negative, the body never runs. The variable is local to the loop, so nothing else needs to change. A test for this would only confirm that the waypoint order is unchanged.